Version letters after 2.100 (a through f) do not compare correctly: the enum values for those letters do not line up with the numbers the version parser produces. An unparsable version string also comes back looking like a real number. Letter versions should match, and bad input should be clearly marked as invalid.

The version enum defines Ver2_100 as 3 * 100000, but the lettered entries multiply the whole thing, so Ver2_100a is 3 * 100010 and the next ones step by 30 each. The parser builds a value as version * 10 + alpha, where alpha is probably a small offset for the letter. So a parsed "a" release lands near the base value plus a small amount, not at 300030. Comparisons against Ver2_100a through Ver2_100f therefore never match what the parser returns. I want each letter to be the base plus 10, 20, up to 60, written as 3 * 100000 + n. That keeps the base visible, so nobody is tempted to fold the offset into the multiplier again.

Separately, when int.TryParse fails the out value is set to 0, and the function returns that. 0 reads as a real, very old version. I want an explicit else branch that sets version to -1. Then callers can tell "unknown" from any real version.

Callers that compare with less-than should still be checked, since -1 now sorts below every version. Tests should check that each letter string parses to the matching enum value, and that junk input returns -1.